The test harness and the in-process backend are tied to a product-specific name. That name shows up in environment variables, the temp directory, the backend namespace and server type, seed emails and the voucher code. We want neutral, generic names throughout, so the test setup no longer depends on a specific brand.

Right now the `App` test helper picks a free port and builds a temp home named "sylelin-tests-" plus the port. It then sets SYLELIN_SERVER and SYLELIN_IMAGE and starts `SylelinBackend.SylelinServer`. The app's `SylelinPath` reads those same two settings, so the names on both sides have to move together. I'm switching to BACKEND_SERVER and BACKEND_IMAGE, an "app-tests-" temp prefix, and `BackendReplacement.BackendServer`. If the variable names fell out of step, the app would quietly fall back to its default of port 5080 and miss the test server. That failure would be confusing, so I'm changing the reader and the writer at the same moment.

The other test files need `using BackendReplacement` and `BackendServer.Store`. The seeded accounts move from @sylelin.test to @example.test, and the voucher becomes DISKON50. Those strings have to match the backend's seed data, which probably needs a look. The Facebook album names no longer carry the brand prefix as a fixed string, so `PhotosIn` should match on the suffix instead. The existing tests already cover this: login, discount, and the album photo count should all still pass.